Both filterable list collections, the presentation-layer observable one and the binding list in Infra.Type, each carry their own private copy of the "does this item match the search text" rule. The copies can drift apart, so a search would behave differently depending on the list. The rule should live in one place, with the same results in both lists.

Both classes have a private `atendeABusca(T item)`. It returns true when `textoParaBusca` is null or whitespace. Otherwise it walks `TypeDescriptor.GetProperties(typeof(T))`, keeps value-type and string properties, and converts each value with the current culture. It then checks whether any value contains the trimmed text, ignoring case. The bodies are identical, which is the problem: a fix to one is easily forgotten in the other. I'll put the rule in a static `Busca.Atende(object item, string texto)` in Infra.Type. The presentation collection then needs a `using Infra.Type;`, and the now-unused `System`, `ComponentModel` and `Globalization` usings go away. The `Where(atendeABusca)` calls become lambdas that pass `textoParaBusca`.

Because the helper takes `object`, I'll describe properties with `GetProperties(item)` rather than `typeof(T)`. That is a deliberate small change. Properties of a derived runtime type, or of a custom type descriptor, now count, where before only those declared on `T` did. The item itself should probably never be null here, but it's worth a look. A test should check four things: empty and whitespace text match everything; matching is trimmed and case-insensitive; non-simple properties are ignored; and both collections filter the same items identically.